GetDirInner matches stored folders by plain substring, so a path like "c:\data2\file" is reported as belonging to the stored folder "c:\data". Lookup should only return a stored folder that is the path itself or one of its parents. Sibling folders whose names merely share a prefix must not match.

Right now GetDirInner lowercases the argument and returns the first lDir in _dirCollection whose Path occurs anywhere in it via IndexOf. That test has no notion of path boundaries. A stored "c:\data" is found inside "c:\data2\x" or "c:\database", so files get attributed to the wrong folder. The fix I prefer is small: append a backslash to both the lowered argument and each stored Path before the IndexOf check. Then "c:\data\" only matches where a real separator follows. Adding the trailing separator to the argument keeps the exact-folder case working, since "c:\data" becomes "c:\data\".

I am keeping the IndexOf rather than switching to StartsWith, so behaviour stays a containment test. First-in-list order also stays as it is. I need to check whether stored paths could already end in a backslash, because then the doubled separator would never match. Tests should pin four cases: the exact folder, a child file, a prefix sibling returning no match, and mixed-case input.